Our test script player cannot drive the store scene. Its object paths contain spaces, such as `UIRoot/StorePanel/Tabs/Image Button(CoinPage)`, and the script breaks them into several words, so those buttons cannot be clicked. A script also cannot reach a member of an object that a component field holds, only members of the component itself. And it cannot give a field that expects an asset such as a texture a value, because the art is not there. Script lines should accept double-quoted paths with spaces, nested member access, and named placeholder assets, so the store tests can be written.

Right now `Run` trims the line and splits it on whitespace, and `Rest` skips a number of words by finding the next space or tab each time. Any quoted path therefore falls apart: `"UIRoot/.../Image Button(CoinPage)"` becomes two words with stray quote marks. I want one word rule used in both places. A regex that matches either a double-quoted run or a run of non-space characters does this. `Run` takes the matches and trims the quotes from each one. `Rest` starts at the index of the match it is asked to skip to and returns the remainder. If that remainder is a single quoted string, meaning it opens with a quote and the next quote is the last character, I strip the quotes. Otherwise it stays as written, so free text that has quotes inside it is not damaged. Sharing one regex keeps the two functions from disagreeing about where words begin.

`Member` always treats everything before the last dot as a type name. To support `Type.field.member`, I look at whether there is more than one dot. If there is, the prefix is itself a member path, so I resolve it by calling `Member` again and read its value with `Get()`, then use the runtime type of that value. Names that start with `UnityEngine.` still count as fully qualified types, so `UnityEngine.Foo.bar` keeps its old meaning. Because of the recursion, deeper chains work too. The existing loop over base types then finds the final member on the owner's actual type.

For conversion, a string aimed at a `UnityEngine.Object` type that is neither a `Component` nor a `GameObject` should produce a blank placeholder named after the string. `Texture2D` needs its sized constructor, so it gets an 8×8 texture. Other types use `Activator.CreateInstance`. This lets a script assign "art" by name, and later code or assertions can check `.name`. Components and GameObjects are left out because they live in the scene.

Tests should click quoted paths that contain spaces, check that `Rest` returns a quoted argument without its quotes, read and set a member through a field, and confirm that an assigned texture's name matches the text given in the script.